Two reward flows in the game have no test coverage today. The first is the cutting progress bar: cutting objects should fill it, open a reward panel partway through, and open the nine-box panel once the bar is full, counting it as one reward click for the player. The second is the nine-box panel itself: each of its nine cards should grant something. Cards four and seven stay locked until the player watches an ad for a key, and closing the panel should dismiss it. Both flows need tests so regressions are caught.

The test class already drives a headless game through GameHost, using helpers such as Record, RecordCuts, WaitFor and the Screen and Run commands. That is enough to cover the cutting reward loop and the nine-box panel without touching game code. The cutting flow works through EventID.OnCutObj events on the EventSystem singleton. Some reward panel probably appears once the bar reaches a third. I want a test that records cuts and waits, with a limit of 200, until any of the RewardPanels shows on screen. At that point it should have seen exactly 40 cuts. Then it sends cuts 40 through 119 by hand and expects "[NineBoxPanel]" on screen and Player.clickRewardTime equal to 1. The exact 40 pins the one-third threshold, so an off-by-one in the bar logic would fail it.

For the nine-box panel I open it directly with UIMgr.OpenTopPanel(UIID.NineBoxPanel) rather than playing through the bar. That keeps this test independent of the first one. Rewards differ from card to card: coins, diamonds, food or knife-critic level ups, or shop items. So I build a state string from coin count minus the summed cut earnings, since cuts may happen while the scene runs, plus diamonds, both upgrade levels and the three bought-id list counts. Each card click must change that string. Comparing all of these at once is looser than naming the exact reward, which is deliberate because the rewards are probably random.

The key rule is the edge case. Before cards at index 3 and 6, clicking m_Btn must report "no such button", which means the card is locked and not just unresponsive. After clicking m_AdBtn, the same click must return an empty string. Finally m_CloseBtn must close the panel.